Glyph distance fields now go into a shared GPU atlas, one per render mode, and are rasterized from their outlines when the atlas is flushed. Nothing checks the texels that come out. A sign error in the MSDF rasterizer could slip through unnoticed. So could a wave decoration that lands on a font's glyph 0 and reuses its tile. I want tests that read the texels back. They should show that the SDF and MSDF fields are correct inside, outside and in a hole. They should also show that wave strokes bake under their own key without colliding with real glyphs.

The atlas keeps one instance per render mode. SDF writes one half float per texel and MSDF writes four: three channels plus the true distance. A glyph gets its tile when it is ensured, and at flush every pending glyph is rasterized in one job, through SdfJob or MsdfJob. In MsdfJob the perpendicular distance used to be computed as d2x * distY − d2y * distX. That is the negation of the form the comment now describes, distX * d2y − distY * d2x, which is "positive inside once orientation is applied". So the old sign was probably inverted for those texels. A fix like that deserves a test that would fail if the sign regressed. The test file has nothing on the atlas so far; it ends with unit-value checks.

For the shape I use an 'o' rather than a simple square. It gives curves, since every arc is a quadratic whose control point sits where the end tangents meet, at radius / cos(π/8). It gives a hole, because the outer circle at 0.45 runs counter-clockwise and the inner one at 0.25 clockwise, so winding must leave the centre outside. It also gives MSDF colouring, with masks 3, 6 and 5 in rotation. I feed it in as glyph 0 through EnsureGlyph at a 64 tile, one em high with 0.1 padding. Design metrics of 1000 mean glyph units equal em.

I read results back from the texture's device memory rather than through some CPU-side copy, because the upload is part of what I want covered. The texel offset comes from the page index, the tile origin and the block size of the texture format. Halves are converted with BitConverter. To address a point in glyph units I go through SdfCore.TileTransform with the entry's own tile size, aspect, padding and grid fields, then floor. That way the test uses the same mapping as the rasterizer and does not assume its own.

The SDF expectations follow from the encoding, which is apparently 0.5 plus the signed distance in em. Mid-ring at x = 0.85 lies 0.1 inside, so about 0.6. The centre lies 0.25 outside the inner circle, so about 0.25. The far corner texel saturates towards 0. For MSDF I check that the median and the fourth channel both sit on the right side of 0.5 at the same three points. I add one point just inside the first outer arc, at radius 0.42 and angle π/8. That arc seeds red and green, so blue must come from neighbours and differ from red. This guards against the job flattening all channels to the true distance where it need not.

Waves are the other case. WaveField.Ensure bakes a stroke into the SDF atlas under WaveField.Key. At PeriodStart the stroke crests with its centre at 0.5 + 1/3 and its lower edge at 0.5 + 1/6, so 0.83 must read inside and 0.45 outside. The riskier part is keying. A wave is shape 0 of its font, and bit 47 of the 48-bit hash is meant to set decoration shapes apart from glyphs. A test ensures the ring and the wave for the same font hash. It then demands different page and tile pairs, a wave texel inside at the crest, and a glyph centre still outside.

The atlases are shared singletons, so each test uses its own font hash, 0x5D01 to 0x5D04, to avoid reusing another test's entry. Each test also asserts that Flush returns true before reading anything back.